When the V index calibration throws during the Face 2 step or the V index check, the error is only logged. The calibration then keeps going, and the check even compares a stale or unset value against the factory setting. Any such failure should instead end the calibration cleanly, so no bogus result is produced or applied.

In the Face 2 handler, the try block sets `_State` to `EVIndexCalibrationControllerState.Ready` at its end. If anything throws before that, the catch only logs "Exception in V Index Calibration Face 2". The controller is left in whatever intermediate state it was in. The V index check is worse. Its catch logs "Exception Check V index" and then falls through. Execution reaches the comparison of `_VInd` against `_VIndFactorySetting`, using `CAngle.NormalRelative` and the tolerance from `VindDiffToFactorySettingTolerance`. That means `_VInd` may be half-computed or left over from an earlier run.

I'll call the existing `Abort()` in both catch blocks. It is probably the path that already resets state and tells the user, so there is no need for a new error state. In the check method I also return right after aborting, so the tolerance comparison never runs on bad data. I still need to confirm that `Abort()` itself cannot throw. A test should make each step throw and assert that the controller ends aborted, and that the check does not evaluate the factory-setting difference.